In the opportunity detail form, contacts can only be added to or removed from favourites with the contact toolstrip buttons. The matching main-menu items and the contact grid's popup menu items for adding and removing a contact favourite do nothing when clicked. They should perform the same action as the buttons.

The handlers btn_ts_Contact_Favoris_Ajouter_Click and btn_ts_Contact_Favoris_Retirer_Click each call frmMain.DefInstance.Favoris_BasculerContact on gri_ListeContact, passing True or False. Each one is wired only to its toolstrip button through Handles. The form probably already declares mnu_AjouterFavorisContact, pop_ts_AjouterFavorisContact, mnu_RetirerFavorisContact and pop_ts_RetirerFavorisContact with WithEvents, but nothing handles their Click events, so clicking them does nothing. The simplest fix is to add those Click events to the existing Handles clauses. Nothing in either handler uses sender, so sharing them is harmless, and it keeps one code path instead of three small handlers that each repeat the same call.

I still need to check that those four controls exist in the designer under exactly these names and are declared WithEvents, or the form won't compile. I also need to confirm nothing else already handles their Click, which would toggle the favourite twice. A test should click each menu and popup item with a contact selected and confirm it adds or removes the favourite exactly as the matching button does.